Subdividing a triangle into pieces below a size limit gives too much area when two or more of its edges have the same longest length. The returned pieces overlap and sum to more than the original triangle. Each triangle should be split once, so that the pieces exactly cover it.

Right now the splitter computes the three edge lengths lBC, lAC and lAB, and it runs three independent if blocks. Each block calls AddSubTriangles with the vertices rotated so that its edge is the one halved. The conditions use >=. When two edges tie for the longest, as in an isosceles triangle whose two long sides match, two blocks fire. The same triangle is then queued split in two different ways, and both sets of pieces end up in the result. An equilateral triangle is split three ways. The comment even describes this overlap.

The fix is to chain the blocks with else if, so that only the first matching branch runs and each triangle is split exactly once along a longest edge. Which of the tied edges wins does not matter, since either one keeps the pieces from becoming slivers. Because the branches are exhaustive, one of them always matches. I'll reword the comment to match.

For a test, I'll take the triangle (0,0), (2,0), (1,3), whose two long sides tie. I'll subdivide it with a limit of 1.5 through CreateSubTriangles and assert that the absolute areas of the pieces sum to 3.